The dashboard tests and the forecast tests each carry their own private copy of the same login helper. It registers the account with the password "secret" if no account of that name exists yet, logs in, and returns the current user's id. Two copies can drift apart, for example in the password or in how an account is registered, and then the two suites would quietly sign users in differently. I want a single shared login routine that both test classes use, with no change to what any dashboard test does or asserts.

The dashboard test class has a private static Login(account, nick). It checks StandIn.Connect().Accounts for an account with that name and, if there is none, calls AccountTests.Register(account, "secret", nick). It then logs in through new Authenticate().Login(account, "secret") and returns CurrentUser.GetInstance.UserId. The forecast test class has a private static Login with the same signature, and its body opens with the same account-existence check. I expect it to be identical, but I will read it through before I treat the two as the same.

This is plain duplication. Nothing is broken today. The risk is that someone edits one copy, say the password or the registration call, and forgets the other. Then the two suites would set up users differently, and failures would be hard to trace. Since these tests lean on shared StandIn state, consistency matters.

I need one home for the helper. One option is a new shared test utility class. The lighter option is to keep the forecast copy, make it internal, and delete the dashboard copy, so every call in the dashboard tests becomes ForecastTests.Login. The project already calls across test classes this way: the helper itself calls AccountTests.Register. So a static helper living on one test class and used from another is an established pattern here, and I'll follow it rather than add a new file. I'll also give the forecast helper a short doc comment saying it registers the account first if it is missing, then logs in.

The calls I need to update are in APublishedPlanIsListedUnderMineAndAllAcrossAPageBoundaryWithItsStocksPriced, ACommentAndAReplyAreListed, BuyRecordsAndOrdersArePagedTheSummaryCountsEachOrderOnceAndTheBuyerIsSubscribed, ACertificationIsSubmittedAndReadBackAndAnIncompleteOneIsRefused, and MyPlanIsPausedThenOpenedOnlyByItsAuthorAndDeleted. That includes the calls whose return value is ignored and that only switch the current user back. An example is logging in again as 13500000002 before replying, or as 13500000007 before deleting. Those calls matter because later calls read CurrentUser.GetInstance, so they have to keep calling the shared helper too.

I need to confirm that ForecastTests.Login really matches the removed helper. It should use the same "secret" password, call AccountTests.Register, and return the current user's id. If it differs, the dashboard tests would behave differently. The helper relies on the account-existence check, and the dashboard tests re-log into accounts they already created, such as 13500000004 after the buyer's orders, so the re-login path must not try to register again. The account numbers stay as they are, 13500000001 through 13500000008 here. They should still not collide with any account the forecast tests use with a different nick, because once an account exists the nick is ignored. I'll check that.

No new test is needed. What the change must keep is that every dashboard test still passes unchanged, with each one still signing in as the intended user at each step, and that the forecast tests still build and pass against the now-internal helper.